The option-forms list in this dialog misbehaves over a long session. It is owner-drawn, and every repaint creates GDI objects that are never released, so the process's handle count keeps rising and rendering can eventually fail. Painting an empty list can throw an out-of-range exception. The list also lets users Ctrl/Shift-select several entries, although the dialog is meant to work with one option form at a time. A remembered form position can also outlive a rebuild of the list and point at the wrong entry. Each of these should be fixed.

OnDrawItem renders each row into an off-screen _buffer bitmap and then copies it to e.Graphics. Two prerendered selector bitmaps, _selectedButton and _hoverOverButton, are also kept for the selected and hover states. Every call creates a Graphics from _buffer and never disposes it. When the row height changes, new bitmaps replace the old ones, and the old ones are left for the finalizer. The two selector images are drawn through Graphics.FromImage calls whose results are passed straight into DrawGlassSelector and never disposed. GDI handles are a limited resource, so repaints, hovers and list rebuilds slowly drain them.

The fix stays local. I dispose the old _buffer before replacing it, and I do the same for both selector bitmaps before they are rebuilt. Each temporary Graphics used for the glass selectors gets a using block, and the row Graphics g is disposed once the buffer has been copied to the screen. I keep the cached-bitmap design because it is what avoids flicker, and I only release what it replaces. I could move the bitmaps to a Dispose override, but that would not stop the leak that builds up on every repaint.

The exception comes from the guard at the top of OnDrawItem. It skips only zero-size bounds and then indexes listOfOptionForms.Items[e.Index]. WinForms can raise DrawItem with an index of -1, for example to draw focus on an empty list, so I also return early when e.Index < 0.

The designer sets SelectionMode to MultiExtended. The dialog's selection handling, listBox1_SelectedIndexChanged, probably assumes a single item, so I switch to SelectionMode.One. That needs a check that nothing reads SelectedIndices or SelectedItems expecting more than one entry. I also need to reset _guardianFormIndex to -1 in the rebuild routine, next to the place where _listReferences and the Items collection are cleared. Otherwise it keeps an index from the old item layout, and after a rebuild that index probably points at an unrelated entry or past the end. I still need to look at how _guardianFormIndex is reassigned during the repopulation, to confirm that -1 is the "no guardian form" value it expects.

A test should confirm that drawing an empty list does not throw, and that repeated redraws and row-height changes keep the process GDI object count flat. It should also show that after the list is rebuilt the stored guardian index is -1 until it is set again, and that the control does not allow two items to be selected at once.